The scene tests spell out each resident's quest as a hand-written sequence of interactWith calls. The same sequences are copied across reward, player, fight and loop tests, so any change to a quest means editing many tests. Each quest should be written once and shared.

Today RewardTests walks each quest step by step. It does Bergmann, Muenze, Hoehleneingang and Fackel for the torch. It does Baeuerin, Apfel, Korb and Schild for the shield, then Schmied, LeererEimer, VollerEimer, Ofen and Schwert for the sword. PlayerTests, FightTests and LoopTests repeat the same sequences, along with the fisherman's one. FightTests already has a private earnTheSword helper, but no other test class can use it. So the duplication stays, and the step order can drift between copies.

I'll put one helper per reward on the SceneTest base class: earnTheFish, earnTheTorch, earnTheSword and earnTheShield. Each is backed by a small private routine that interacts with the steps in order. FightTests' private copy then goes, so the subclass doesn't hide the base version. The Fackel test needs care. It deliberately interacts with Fackel once before earning the torch, to check the grey icon and that no prompt shows, and that lone step stays inline. Step order must stay exactly as before, and the existing assertions should pass unchanged.